The spot-the-difference game reads its areas from XML, and those numbers break when the device language is not English. In locales that use a comma as the decimal separator, values such as "12.5" either fail to parse or come out wrong. The reference dimensions and the area x, y, w and h then go bad, and the hit areas end up misplaced or the game throws. The XML always uses a period as the decimal separator, so parsing has to give the same result whatever the player's regional settings are.

Right now the reference-width and reference-height attributes on the area list are read with a bare float.Parse, and so are the w, h, x and y attributes that the DifferenceData constructor reads. A bare float.Parse follows the current thread culture. Under a culture like German or French, the period in "0.5" is not the decimal separator, so the call may throw a FormatException. It may also read the period as a group separator and return a number that is far too large. Either way the normalized width, height and center computed from those values are wrong, and the check-mark areas land in the wrong place.

The XML is a fixed data format and does not depend on the player, so the parse should use CultureInfo.InvariantCulture. I could set the thread's current culture globally at startup instead, but that would also change how everything else is formatted and displayed, which is far broader than needed. Passing the invariant culture at each parse site keeps the fix local and explicit. It needs a System.Globalization import. The six call sites are the only float.Parse uses in the parts of the file I'm changing. Other parsing further into the file, such as the pivot handling the nearby comment mentions, still needs a look to make sure it also ignores culture.

A test should set the current culture to something like de-DE, load a small area XML with fractional values, and check that the resulting x, y, width and height match what they are under the invariant culture. It should also confirm that a missing attribute still throws, because the comment above the reference-size parse relies on that.